The import wizard works correctly, but several names in it are misleading or carry leftover suffixes. The date stamp used for the import log file name is called dtYTD, although it holds a year-month-day string, not a year-to-date value. The deselection warning method carries a stray "A" suffix. The temporary variable for the converted file is called tempFile1 although nothing else competes for the name. A reader has to stop and work out what each one means. I want clearer, accurate names and no change at all in behaviour, log file naming or warnings.

In the wizard's constructor, two strings are captured from the current time. dtHMS holds "HHmmss" and dtYTD holds "yyyyMMdd". Both are later joined into the log path as ImportLog_{0}{1}{2}, giving names like ImportLog_20240105093015.log. The field name dtYTD reads as "year to date", which suggests a cumulative or period value. The format string plainly produces year, month and day. dtYMD matches both that format and its sibling dtHMS, so I'll rename the field where it is declared, where the constructor assigns it, and where the log path is built.

DeselectWarningA is the method that asks the user whether to uncheck a box that other checkboxes depend on. It returns false if the user cancels. The trailing "A" hints that a B variant or an older version exists, and that invites confusion. I'll rename it to DeselectWarning. The call site in the dependency-checking routine, which returns its result when blnUnChecked is true, has to follow. Before renaming I need to search the project for any other DeselectWarning member. If one already exists with the same signature, the rename won't compile, and that would be worth knowing. Since it is private, no other class can call it, though a partial class split across files could, so I'll search anyway.

In the branch that converts the chosen file with CTransform.GetTransformedFile, the result is stored in tempFile1. It is checked against "", put back into txtFileName.Text, and passed to GetDataSourceNodes. The "1" suffix means nothing. Renaming it to tempFile is only safe if no other local called tempFile is in scope in that method. A clash there would be a compile error, not a silent change, so the compiler will catch it, but I'll still glance at the enclosing method.

I am deliberately not changing the timestamp format, the log name pattern, or when the values are captured. The comment above the log path says a second import in the same wizard reuses the same name, and that behaviour has to stay exactly as it is. The same goes for the empty-string check and the focus handling when conversion fails.

Testing is mostly about unchanged behaviour. The project must build. An import run should still write a log named with eight date digits followed by six time digits, and a second run in the same wizard should use the same name. Unchecking a box that others depend on should still show the warning and respect a cancel. Loading a file that needs conversion should still show the converted path and load its data sources.